The text command that moves a text from a picked start point to a drop point no longer builds against the reworked BeaverDll picking API. The old pick type and the text filter value it relies on have been replaced. It needs to build again while behaving as before. Step 1 must accept only points on existing text annotations. Step 2 must accept any drop point except those in normal and reference groups.

Right now SetStep1 and SetStep2 both set mPickTyp to ePickTypes.Point. Step 1 restricts picking with a filter built from eMeasureTyp.A_Text. Both steps build their unpick filters for eGroupType.normal and eGroupType.Reference with a bare Common.intCollection. The library has moved on: across the commands, Point, ePickModel, Pick and ptPolygonPoint give way to values such as all, solid and lines. Text is now identified as an eObj2DTypes member. Inside the Beaver namespaces, a bare Common can probably resolve to Beaver.Common rather than BeaverDll.Common, so I write BeaverDll.Common.intCollection out in full.

For both steps I choose ePickTypes.lines rather than all, which several other commands use. Text annotations are line-based 2D objects, so lines seems the narrowest type that still lets step 1 hit them. It also keeps step 2 from suddenly picking solids. That mapping is an inference, and I still need to check how the picker treats lines. The filter value becomes (int)eObj2DTypes.text. The step 2 pick filter stays null. The groups excluded by the unpick filter stay the same, and so do the existing comments. A test should pin down the following: after SetStep1, the pick filter contains only the text type; after SetStep2, the pick filter is null; both steps exclude normal and Reference; and both use the same pick type.